The Type attribute handling in the bundle item's merge path and in Type_EmitSingletonXml uses local names like xELEMENT, xATTRIBUTE_TYPE_, eleValue and eleValue3. They are shouty, unclear, and numbered for no reason, so code that re-points XML annotations and writes or removes the attribute is harder to follow than it needs to be. I want these locals given plain, descriptive names that match ordinary C# conventions. Behaviour, emitted XML and annotation ownership must stay exactly the same.

Two places deal with the "Type" attribute. In the merge path, the item fetches the element from base.XmlMapping.GetXObject() cast as XElement and builds the attribute name with XName.Get("Type"). If the Type attribute exists, it strips any IFrameworkItem annotations from it and annotates it with this; either way it then copies ast.Type. In Type_EmitSingletonXml, a null element returns early. A null Type removes an existing attribute. Otherwise SetAttributeValue writes Type.ToString(), and the null check in that ternary can never hit inside the else branch. The logic is fine. The locals are the trouble: xELEMENT and xATTRIBUTE_TYPE_ look like constants, and eleValue/eleValue3 say nothing about what they hold. The "3" suffix suggests counting that means nothing here.

I'm doing a straight rename: xElement for the element, typeXName for the XName, typeAttribute for the XAttribute. All of them are method-local, so nothing outside these methods can refer to them. The same names can be used in both methods without clashing. I could fold XName.Get("Type") into a shared static field or drop the dead null check in the ternary, but either one goes beyond naming and needs its own reasoning. I'm keeping this change behaviour-neutral and leaving the comments alone, since they still describe the code accurately.

Because only identifiers change, the existing tests should pass untouched. The checks that matter are these: after a merge, the Type attribute is annotated with the merge target and not the source item; emitting with a null Type removes the attribute; emitting with a value writes its ToString() form. Also confirm the build compiles with no leftover references to the old names.